The score-counting code has needless clutter: a throwaway local in `ScoreCounter.SetScore`, and redundant float casts in the related scoreboard and match-summary counters. I want it tidied so it reads more directly, with no change to how scores animate or how long the animations take.

Today `SetScore` kills any running `countAnim`, clamps the duration from `newScore / 100f`, builds a sequence into a local `s`, appends a `DOTween.To` tween that counts the label up to `newScore`, and stores the result in `countAnim`, which `OnKill` resets to null. The local serves no purpose. `Append` and `OnKill` return the same sequence they are called on, so chaining straight off `DOTween.Sequence()` leaves exactly the same object in `countAnim` and returned to the caller. I'm folding it into one expression rather than keeping the variable and assigning it separately, because nothing else uses it.

The sibling counters get the same cleanup. The `(float)` casts there are redundant because the divisors (`desiredDuration`, `30f`) are already floats, so the arithmetic stays floating-point. A test should confirm that the label still counts to the target, that a second call kills the first animation, and that the returned sequence is the one held in `countAnim`.